Connecting a Twitter account with a PIN does not work as it should. The access-token request that trades the PIN for a user token is signed with the consumer secret and an empty token secret, because the temporary token's secret from the request-token step never reaches the signer. OAuth 1.0a expects that request to be signed with the request token's secret, so the exchange is open to rejection. The access-token request should be signed with the request token's secret, so that connecting an account and posting tweets work end to end.

Today `OAuth1Authenticator.ForAccessToken` takes the consumer key and secret, the temporary token and the verifier, but no token secret. Its doc comment says so: the request is signed with the consumer secret and an empty token secret. On the caller side, `RequestAccessToken` in TwitterAPIKit passes only the consumer key and secret, `_temporaryOAuthToken` and the verifier, although it also holds `_temporaryOAuthTokenSecret`. The signing key for the HMAC-SHA1 signature therefore lacks the secret that the OAuth 1.0a access-token step requires. That is the cause.

The fix is to give `ForAccessToken` a `tokenSecret` parameter placed before the verifier and store it in `_tokenSecret`, the same field `ForProtectedResource` fills. Then the signing code already in `BuildAuthenticationHeader` uses it with no other change, and the doc comment gets updated. I considered keeping the old signature and having the authenticator look the secret up itself. That would tie it to TwitterAPIKit state. Passing the secret in keeps the factory methods uniform. Every caller must change. `RequestAccessToken` is the one I know of, and it passes `_temporaryOAuthTokenSecret`. Other callers of `ForAccessToken` still need a search.

At the same time I fold the overload of `BuildAuthenticationHeader` that took an explicit nonce and timestamp back into the three-parameter one. Its stated purpose was to let a published example sign to its known value, and the test that did that, `SignatureOfThePublishedExample`, is being dropped from TwitterTests, so the overload probably has no other user. I still need to check for other callers before removing it. Without that pinned signature, the real check is the flow itself: a test that connects an account with a PIN and then posts a tweet, asserting the post succeeds and shows up in search. The screening-room movie tweet test does this.